When the FSK filter setting is on, only part of the FSK signal path gets the high-pass filter and gain. The ch2f1 samples used for angle measurement and the ch1f2 samples used for range measurement reach the FFT unfiltered. Their phases are then compared against a channel that was filtered. This mismatch can skew the angle and range results. With the FSK filter enabled, every channel involved in those phase comparisons should get the same filtering and gain.

Today there are two FilterProc instances, filterProc_i and filterProc_q. Both are set up from setparam with the same values: the cutoff comes from fskFilterCutoffF, the sample rate is fskFilterSamplingF times 1000, and Filter_q is 1. In the angle step the code compares ch1f1 against ch2f1, and in the range step it compares ch1f1 against ch1f2. Both steps copy fsk_ch2f1i or fsk_ch1f2i straight into d and run the FFT with no filtering. Whenever setparam.isFskFilter is on, the reference side is probably filtered through filterProc_i/q, but these two arrays are not. A high-pass filter shifts phase, so comparing a filtered channel with an unfiltered one adds a bias that comes from the filter, not the signal.

Each filter holds its own state between samples, so I can't reuse filterProc_i or filterProc_q for other channels. That would mix their histories together. I'll add filterProc_ch2f1 and filterProc_ch1f2, configured the same way in the same setup method, so that all the filters match. Before each Array.Copy, and only when isFskFilter is true, I'll run the array through filter_highpass and multiply by fskFilterGain, the same way as elsewhere. Filtering in place overwrites fsk_ch2f1i and fsk_ch1f2i. I still need to check that nothing later reads those arrays expecting raw data.

A test should feed the same tone into ch1f1, ch2f1 and ch1f2 with the filter enabled and check that the angle and range phase differences come out near zero. It should also check that turning the filter off leaves the current behaviour unchanged.